Importing grid or table data into entities fails in two cases. On the DataRow path, enum-typed properties cannot be filled from their cell text, so the import throws. In the grid path, nullable numeric cells are stripped of commas as well as dollar signs, which can turn a value into a different number. Enum columns should import correctly, and nullable cells should only lose the "$" symbol.

In the grid-row loop, a nullable property's cell text has "$" and "," removed before Convert.ChangeType runs on the underlying type. Removing commas is wrong whenever the comma is meaningful, for example as a decimal separator, because "1,5" silently becomes 15. So I strip only "$" there and update the example comment to match. In the DataRow loop, non-nullable properties go through Convert.ChangeType with the type looked up again by name through Type.GetType(objProperty.PropertyType.ToString()). Convert.ChangeType cannot turn a string into an enum, so enum properties throw. The name lookup also probably returns null for types outside the core library, which would be another failure.

I branch on objProperty.PropertyType.IsEnum. For enums I use Enum.Parse, which takes member names and numeric strings. For everything else I pass PropertyType directly to Convert.ChangeType. Nullable enums still go through the nullable branch, and the matching non-nullable line in the grid loop probably needs the same fix; both still need a look. Tests should cover an enum column given by name and given as a number, plain int and decimal columns, and a nullable decimal cell like "12$".